This text-control code still uses the old enum members and namespaces: `TypeProperty.TABLERTFDOC`, and `ObjHelper` and `PctDS` imported as namespaces. These no longer match the reworked document metadata model, so the file won't compile against it. It needs to build again, and table properties must still be found when matching fields.

The field-matching loop walks `rtfDoc.Class.Properties`. It picks the first `PropertyXInfo` that is a table and whose columns contain the field, via `FindPropertyInfo` on `PropertyTable`. It checks "is a table" against `TypeProperty.TABLERTFDOC`. In the shared metadata model the table kind is now `TypeProperty.DocumentTableType`; `PropertyInfo.IsTable` uses that same member. So the comparison has to move to that name. The `ObjHelper` and `PctDS` usings also change from namespace imports to `using static` of the types. Elsewhere, `ZvitInterface.ObjHelper` is now referenced as a type, so the old imports would likely no longer resolve.

I'm also dropping the unused `Conteiners` and `Deffinition` imports. `ZvitBankDInterface.ObjHelper` goes too, though I should check that nothing here still depends on it. Calling `IsTable` would be a tidier fix, but I'll keep the explicit comparison so it matches the sibling engine code. A test should confirm that a field in a table column still resolves to its owning table property and sets `found`.